Two gaps remain in Windows BLE device handling. First, when a scan runs for a general power meter or a classic trainer, no device heard is ever offered as that trainer, even though any device without a more specific type (not a Kickr, PowerBeam, FTMS and so on) should qualify. Second, a device loaded from an old WinBLE configuration entry carries no type, so a converted Technogym trainer or remote control is created as a plain device. Both should behave as though the device had just been found by a scan.

Right now the scan callback types each heard device inline: a name containing RemoteControBleController.DeviceNameLowerCase makes it OSyncRemoteControl, and otherwise it takes the hint of the first serviceHints entry whose service the device offers. Then the device counts as the trainer only if trainerHints has an entry for the scanned trainer class and that entry contains the hint. The table covers KETTLER_BLE, FTMS_SMART, TECHNOGYM and others, but not POWERMETER_GENERAL or CLASSIC_GENERAL, so scans for those classes never set a represented trainer.

When no service matches, FirstOrDefault returns a default entry, whose Hint is probably WinBleDeviceType.General, so "General" effectively means no specific kind. I'll map both general classes to General in trainerHints. That means a heart-rate belt found in a power-meter scan is offered as the power meter, while a Kickr, whose hint is WahooKickr, is not. This gives the intended rule, any device except a specifically typed one, without writing a special case in the callback.

For the converted infos, the conversion gives no hint, so it stays at General. I'll pull the name-or-services typing into one static helper and call it from both the scan callback and CreateDevice. In CreateDevice it runs only when the hint is General, so a hint set by a scan is never overwritten. Running it again on a device that really is general just returns General, so it does no harm. CreateDevice writes the hint to the same info object that the configuration holds, so the converted entry keeps its type afterwards. I still need to check that Services is never null on a converted info, because the helper reads it without a guard. The BlueGiga side gets its own name-based remote detection, and that is handled separately.

Tests should pin down a few things. A power-meter scan should mark a heart-rate belt with the scan type and leave a Kickr with no represented trainer. The scan-finished count should increase as the extra scan is added. An old info advertising the Technogym service GUID should be created as a TechnoGym device.